In the DataStrings add methods, both MPL branches store the engine's return value in a local called nAddedDataStrings. That name reads as a count of strings added. The value is really the new data string's number: zero means the add failed, and anything else goes straight into the DataString. The name should say what the value is, so readers stop treating it as a count, and behaviour must stay exactly as it is.

Both overloads of the data string add, the plain one and the Ex one, call into Mpllib and keep the integer result in nAddedDataStrings. They test it against zero to decide whether to report an add error and return null. Otherwise they pass it to the DataString constructor as the string's number. Calling that value "n added" suggests a count, which could lead someone to compare it with 1 or add it to Count later. The fix is to rename the local to stringNr, matching how the value is actually used. I'll make the same rename in the sibling DataConstants code (constNr) and the other small local renames nearby, so the collections stay consistent.

This is a rename only. The zero check, the sCall text, the error messages passed to _handleModelAddError and the null return all stay the same. The other route would be a comment explaining the misleading name, but a comment can drift, and a correct name costs nothing. No new test is strictly needed. Existing tests should still show that a nonzero engine result becomes the DataString's number and that a zero result calls the error handler and returns null.